The monitored-output loop unit fault class in the G3 Deviation namespace no longer builds against the current shared libraries. `Types` and `IProtocol` no longer resolve to what this file means, and the fuse fault comparison uses a stale enum member name. It needs to compile again, and its message text must be unchanged: fuse faults still get the fuse text and monitored outputs the monitored-output text.

The file refers to `Types.eLoopUnitOutputFaultType` from inside `BRARINIA.ZENRELIA.G3.Deviation`. There is a `BRARINIA.ZENRELIA.G3.Types` namespace, so the compiler probably finds `G3.Types` while walking the enclosing namespaces and never reaches the intended `BRARINIA.ZENRELIA.Types`. An alias at the top of the file would lose the same way, because the lookup meets `G3` before the compilation-unit usings. So I place `using Types = BRARINIA.ZENRELIA.Types;` inside the namespace block, where it takes precedence. Sibling message files need the same alias. For `IProtocol` I switch the namespace import to an alias `IProtocol = BRARINIA.ZENRELIA.Protocol.IProtocol`, matching the EBLClient files. That keeps qualified references working without pulling every member into scope, where names could collide.

The fuse branch compares against `Fuse`. The correct member name is `FuseFault`, so I update that comparison. The format calls for `MonitoredOutputLoopUnitFaultPattern` and `FuseOutputLoopUnitFaultPattern` stay as they are, as does the non-localized fallback for other fault types. A test should check that a fuse fault yields the fuse pattern and a monitored-output fault yields the monitored pattern, both with `Output` and `TechNo.ToInt()`, and that other types reach the fallback.